The quest UI and scene-quest code is harder to read than it should be. It has cryptic or misleading local names, unused locals in the state-refresh methods, and a redundant cast when showing the event-stage prompt. I want this tidied up so maintainers can follow it easily, with no change in what players see.

In UI_Quest_Detail.StartEventStage, the casted quest is held in a local called squest. That name is terse, and the prompt text is passed to dialog.Float through an explicit (string) cast on the TransString. UpdateState, here and in UI_Quest, reads quest.currentProgress and quest.maxProgress into progress and max, but string.Format takes the quest properties directly, so those locals are dead. In SceneQuest.CheckFlag, the QuestStage variable is called breakTowerStage, which suggests a stage type it is not.

I'll rename squest to sceneQuest and breakTowerStage to questStage, delete the dead locals, and inline base.GetCondition() into the TransString constructor. I'll also drop the (string) cast. GetCondition already returns a TransString where a string is expected, so the type probably converts implicitly. Still, I need to confirm that dialog.Float has no TransString overload that would behave differently. Nothing here should alter output. A quick check should confirm this: the event-stage prompt still shows the bracketed, white, translated stage name, and the condition text still formats condition, current and max as before.